Exporting a single layer's theme/style file leaves the live map damaged. When several legends have frames that do not belong to the exported layer, frames detached from one legend are later put back into other legends as well, so legends gain extra frames after the export. If saving fails partway, the detached frames are never restored, and the output file stays open and locked. Exporting should never change the map's legends, whether it succeeds or fails, and the file should always be released.

In the export path, the code opens `outStream` with `File.Open(fileName, FileMode.Create)`. It then walks every legend in `layer.Map.Legends` and collects frames that do not match the layer into `frameStore`. It records them in `listremoved` under the legend index and detaches them, so that `legendPersistence.Save` writes only matching frames. Afterwards it re-inserts them at their recorded indices. The fault is that `frameStore` is created once, before the legend loop. As the existing comment admits, that one instance is shared and never cleared, so every `listremoved` entry points to the same growing dictionary. During restore, a later legend receives an earlier legend's frames. I can fix this by creating a fresh `frameStore` at the top of each legend iteration, so each entry holds only that legend's frames. Clearing the shared one would not work, because `listremoved` keeps a reference to it rather than a copy.

The second problem is exception safety. Restoration only runs if everything before it succeeds. If `Save` or the detach loop throws, the map keeps its detached frames. I will wrap the detach loop and the save in a try and move the restore block into the matching finally, so the legends are rebuilt on any failure. `listremoved` is declared before that try, so the finally can see whatever was recorded. Separately, `outStream` is closed only on the missing-styles branch before `PersistThemeStyleException` is thrown. Other failures probably leave the file handle open. An outer try/finally closing `outStream` covers every path. The existing close before the throw can stay, because closing a FileStream twice is harmless.

A test should build a map with at least two legends, each holding a non-matching frame, export one layer, and check that each legend's frame list and order afterwards match what they were before. A second test should force `Save` to throw. It should then assert that the legends are restored and that the output file can be opened or deleted again.